Reading an XPlanGML 4.1 file fails to deliver the xlink attributes of referencing properties. For example, when an LP_Bereich points to its raster change with xlink:href together with xlink:role and xlink:title, the loaded feature should carry the role and the title exactly as written. Today they are not available as plain text, and these columns are meant to be stored as strings. All xlink attributes (type, role, arcrole, title, show, actuate) on the XPlan 4.1 property types should read and write as their literal text. An attribute that is absent should stay empty.

The XPlan 4.1 property types carry a set of xlink attributes. Each is marked with a DBColumnAttribute of DbType.String, length 255, and an XmlAttributeAttribute in the xlink namespace. Their C# types, however, come from the generated xlink namespace: typeType, roleType, arcroleType, titleAttrType, showType and actuateType. So the property type and the declared column type do not match. Any code that maps these values to or from the database, or hands them to the XML serializer as attributes, has to cope with these wrapper types instead of text. I have not yet checked how each of those types is defined. Some are probably enums and some are probably classes. A class-typed member generally does not work as an XML attribute, and an enum rejects any value it does not list. Either case is enough to stop a reference like rasterAenderung from loading with its role and title.

The simplest fix that matches everything else on these members is to make all six properties plain strings. The DB column already says String, and xlink_href is already used as text. xlink:role and xlink:arcrole are URIs, and xlink:title is free text, so a string is the only sensible type for them. I considered keeping enums for type, show and actuate, since their value sets are closed. I decided against it. An enum property without a matching "specified" flag always emits a default value on serialization and could write an xlink:type that was never present in the source. A string stays null when the attribute is missing, and the serializer then omits it. A string also lets a value that is not strictly conforming pass through without aborting the whole file. Using one type for all six also keeps the DB mapping uniform.

The same block of six xlink properties appears in many property types. In this class I change all six. LP_RasterplanAenderungPropertyType, which is hand-written and has the same attributes, needs the identical change, because that is the type the test exercises. Other XPlan 4.1 property types probably follow the same pattern, and I should search for remaining uses of the xlink wrapper types there. I also need to look for any code that reads these properties and expects the old types, for example comparisons against enum members or accesses through a wrapper's value. Such code will stop compiling and has to switch to string comparisons. Whether the wrapper types in the xlink namespace are still used anywhere afterwards also needs a look.

For edge cases: a missing attribute now yields null rather than a default enum member. An empty attribute yields an empty string. Values longer than 255 characters are still limited by the column hint, and this change does not touch that limit.

The test should write a small XPlanAuszug to a temporary file and load it through NasTypeDetector.AnalyseXml and LoadFeatures. The file holds one LP_Bereich whose rasterAenderung carries xlink:href="#r1", an xlink:role URI and xlink:title "Legende". The test should assert that exactly one feature of type LP_BereichType comes back with a single rasterAenderung, and that its href, role and title match the input text exactly. This pins down that the attributes are read as literal strings and not lost or rejected.